Several extension prompts each work out for themselves where an extension starts: the later of the current end time and now. The company-request prompt does it in a local helper, the personal-extension prompt in another, and a third prompt inlines the same conditional. The engine's own Extend uses that rule a fourth time. If these ever drift apart, the previewed end time will differ from the time actually applied. The "couldn't reach the server" message is also duplicated in the send and cancel paths. The preview should come from one shared rule, and the repeated message should live in one place.

Today the company-request prompt in this file defines a local function, From, which returns Engine.EndAt if that is later than Engine.Now and otherwise Engine.Now. PreviewEnd adds the span to that result. The engine's Extend computes the same start point inline when no explicit from is passed. The other agent prompts repeat the same conditional, so there are four copies of one rule. The whole point of the preview is to show what Extend will do, so it should read the rule from the engine and not restate it.

I'm putting an ExtendFrom property on AgentEngine. It returns the later of EndAt and Now, and Extend falls back to it. Every prompt's PreviewEnd then becomes ExtendFrom plus the span. I thought about using LockAt, but it includes the guard's HoldUntil grace period, and Extend does not start from that. Using it would change behaviour, so the base stays EndAt and Now. One difference remains on purpose: an approved request passes its own from, the end time at the moment of the request, and the preview cannot know that. That matches how things work now. In this file I'm also pulling the repeated "server unreachable" string into a single static property that both SendRequestAsync and the cancel path use. The same cleanup applies in the other file to the "not while ending or locked" message.

Tests should check that PreviewEnd equals EndAt plus the span when the end time is still in the future. They should also check that it equals Now plus the span once the end time has passed, and that this matches the EndAt Extend produces with no explicit from. The exact-equality case, where EndAt equals Now, returns Now, which is the same instant, so the result is the same either way. Send and cancel failures with no error message should still show the same localized text as before.